A UIButton wired up only through its C# onClick never responds: pressing it neither animates nor fires the click. Buttons that are scaled or offset also drift after a press, going back to unit scale and a stale position instead of their own rest state.

Today OnPointerDown sets isClick and calls PressButton only when onLuaClick, onLuaPointerDown or onLuaRelease is assigned. A button whose only handler is the C# onClick delegate therefore never gets isClick = true, and pointer up does nothing. The fix is to add onClick to that condition. I do not want to drop the guard altogether, because buttons with no handler at all should stay inert. The existing comment needs updating so it names onClick too.

The rest path has two related problems. ButtonRest always scales to Vector3.one, which resizes any button whose authored scale differs. It should use oldScale, which is probably already captured with the other rest data, though I still need to check where it is set. For a non-MiddleCenter buttonClickAnchor, ButtonRest moves back to oldPostion. That field is not refreshed next to oldSize and oldAnchorPos, so I will capture transform.localPosition there as well. Tests should press a plain onClick button, and should set a MiddleRight button to scale (2,2,1) and position (50,0,0), refresh it, press it, then rest it and check that both values are restored.